When a table file such as the NPC table has a column that the loader class does not know, that column is loaded as NODEFINE, and its data is thrown away. On save, the class writes every cell in that column back as empty. So opening and saving a table in the editor wipes any newly added column that the code has not yet been rebuilt for. Saving should keep those cells exactly as they were read, so that a round trip no longer loses designers' data.

Today the header loop in CTblNpc maps any name missing from keyList to "NODEFINE" in anIndex, and it logs that the code needs rebuilding. When a row is parsed, the NODEFINE case just breaks. When a row is written, that case appends an empty string. The column header survives, but every value under it is lost on the next save. The comment at that spot even says these cells are ignored and saved as empty. The same pattern shows up in the other table classes, so the fix needs to be uniform across them.

The class already keeps per-row side data in spaceList, a dictionary keyed by the row struct. I'll follow that pattern with a cellList that maps each StrucCTblNpc to the raw strValues array for its line. The NODEFINE case in the parser stores the array under stItem. The writer, keyed by line and column index i, appends cells[i]. Keeping the whole split line is simpler than building a per-column map, because the writer already iterates by column index, and the header loop already matches the parse order to that index. Multiple NODEFINE columns in a row all store the same array, which is harmless. cellList must be cleared alongside spaceList on reload.

For edge cases: a row can have fewer tokens than headers, so I guard with i < cells.Length and fall back to writing nothing. Rows created in code have no entry, so TryGetValue misses and the cell stays empty, as before. A test should load a table with an extra column, save it, and check that the column's values come back unchanged, including a short row.